When an action passed to this queue-based runner throws, it stays in the queue, and so do the actions queued behind it. Every later Run then sees a count above 1 and only queues, so nothing runs again. After a failing action, the runner should recover so that the next Run starts fresh.

Run puts the action in Queue and returns early if the count is above 1. Otherwise it loops: it peeks the head, invokes it, and dequeues it only after it returns. That way nested calls see a count above 1 and only queue. The flaw is that an exception skips the Dequeue, and the exception leaves the loop. The failed action stays at the head. From then on every Run sees Count > 1 and only queues, and nothing ever drains the queue.

I'm wrapping the loop in try/finally and clearing the queue in the finally. I'm not choosing to dequeue just the failed item and keep going, for two reasons. Swallowing or re-entering after an exception is murky. The sibling pending-action runner is getting the same policy: it drops the successor and resets its state. Because the queue is also empty after a normal finish, Clear does no harm there. A test should throw from an action that has a nested action queued behind it. It should then check that the exception still propagates, that the nested action did not run, and that a following Run executes its action normally.